Window classes across the control layer each spell their window style and dialog results their own way: local constants, TAHO flags, WindowStyles enums, DialogResult. The live-view settings dialog is one of them. Every window should use one shared style vocabulary, so the dialogs stay consistent and easier to maintain.

Right now the live-view settings window takes its style from DEFAULT_DIALOG_STYLE, a name I can't tie to the shared Style set. Other windows do the same thing in their own ways: BoxsetWindowStyle, TAHO.STYLE_DIALOG combinations, WindowStyles.FIXED_SIZE and Style.STYLE_TOOL_DIALOG. I'm moving this one to Style.WS_DLGFRAME, which is what the box-code, stock-in query and package-use dialogs in this sweep use. I'm not inventing a new alias, because that would just add one more local name. Width 470 and height 420 stay as they are.

The file also imports RaldeRix.Model.LDB and RaldeRix.Model.WMS as namespaces. I'm replacing both with a single static import of RaldeRix.Model.LDB, so the code reaches LDB's members directly. I still need to confirm that nothing in the file depends on the WMS import before I drop it, and that LDB really is a type a static import can point at. A build check should show the attribute resolves. A quick open of the dialog should show it keeps a fixed dialog frame.